The installer tests can only give the standing-in server a settings file and a one-entry product list. That list has no names, versions, sizes or hashes, and the server holds no installer binary and no news or region data. So nothing can exercise loading the real application list, downloading checked products, refetching a file whose hash is wrong, or failing when the server's copy itself is bad. Please make the shared test setup give the server a realistic product list, a downloadable installer, and region news data, so these installer paths can be tested end to end.

Today `InstallTestData.Prepare` calls `fx.PrepareUpdateInfo()` on every call, ahead of the check for `INSTALLER_CONFIG.XML`. The comment says this keeps the product list in place whatever order the tests run in. After that check it only writes the sample installer config, adds the generic-ID user to `users.json`, and registers the config as a `Setting` entry in `files.json`. The product list the fixture writes holds a single `Soft` element with `code` 0462 and nothing more. That is enough for the member-state check, but there is nothing for `LoadApplicationList` to turn into real `AppItem`s and nothing for `DownloadCheckedApps` to fetch.

I want `Prepare` to write a full `UpdateInfo.XML` in the shape the product-list reader expects. Each `UpdateItem` gets `SoftCode`, `Name` and `Version`, plus a `DownloadItem` with `FileName`, `Size` and `Hash`. I'll list 0462, 0463, 0601 and 0602, pointing at `InsSetup.exe`, `InsSetupW.exe`, `InsArea1.exe` and `InsArea2.exe`. All four use the same small shell script, which appends its own name and arguments to an `install.log` beside it, so a later test can see what was started and how. Size and hash are worked out from those bytes, so the list and the file always agree. I'm adding 0470 as a deliberately broken product: `Broken.exe`, size 70000 and hash "00". Its entry doesn't match anything the server can hand back, which gives the server-side hash-mismatch failure something to hit. Only `InsSetup.exe` is written into `blob/installer` and registered in `files.json` as an `Installer` for 0462. That is all the download test needs for now.

The order inside `Prepare` has to change. If `PrepareUpdateInfo` keeps running on every call, it rewrites the minimal list over my full one whenever a later test calls `Prepare`. So I'm moving it after the existence guard, so it runs once, and then overwriting its output with the full list. I still need to check whether `PrepareUpdateInfo` itself rewrites the file each time. Another test calls it directly, and if that runs after `Prepare` it could shrink the list again, which would probably break `LoadApplicationList` expectations in a shared fixture. The `lock` on the type stays, so parallel tests don't race on the data folder.

The download path probably also reads region information through the news index. So I'm adding `News/NewsIndex.txt`, which points at `setting.dat`. That file is a zip holding `TreeIndex.xml`, with two orderers (北海道 A01 and 東北 A02), and `DefaultSetting.xml`, which names 東北 as the default. I'll write them with `ZipFile` and `StreamWriter`, which adds the compression using.

The MD5 helper currently lives as a private method in the installer test class. I'm moving it into `InstallTestData` as `Md5`, because the setup now needs it to write hashes. The test class will then forward to it instead of keeping its own copy. The installer name and bytes become public (`Setup`, `SetupBytes`, `Setups`) so tests can compare against exactly what the server holds.

The tests should pin down several things. `LoadApplicationList` should give the five codes in list order. The first item should have 施工計画, 1.2.0, "0 MB" and no precondition, and its download item should carry `InsSetup.exe` with the script's length. Checking 0462 should download bytes equal to `SetupBytes`. A corrupted local file should be fetched again and come out correct. Checking 0470 should make `DownloadCheckedApps` return false.